The async API handler misbehaves on failure paths. When the requested method can't be resolved, the handler writes an error but never completes the request, so the caller can hang. When an exception is thrown, the client gets no JSON error at all. Separately, the login audit log stores the whole serialized contact object. Failed requests should finish promptly with a JSON error, and the audit record should hold only the app id, account id and user name.

In BeginProcessRequest, when asyncOper is null the handler writes "请求方法解析错误！" to the response but returns nothing usable on that path. In the catch block it logs the exception and returns a bare BaseAsyncOperation that is never started. Since the ASP.NET pipeline waits for the callback, an unstarted operation probably leaves the request hanging until timeout, and the exception message never reaches the client. I'll give both paths the same treatment: write BuildJsonResult(false, …) with the exception message in the catch, then build a BaseAsyncOperation, call StartAsyncWork so the callback fires, and return it. I'll reuse the existing class rather than add a dedicated completed-result type. I still need to check that StartAsyncWork completes without extra state that only the success path sets.

For the login audit, LogAuthoInfo currently receives the serialized contact. I'll build a small JSONObject with AppId, AccountID and UserName (from loginInfo) and serialize that instead. Tests should cover three things: an unknown method returns the JSON error and completes, a thrown exception returns the message as JSON, and the logged payload contains only those three fields.